Several test fixtures each write their own loop over every ETutorialStep, calling FinishStep on the resolved ITutorialController so the game behaves as for a player who has finished the tutorial. The same logic should live in one shared place that every test calls.

Right now the editor test setup starts the level, resolves ITutorialController from the SceneContext's container, and iterates System.Enum.GetValues(typeof(ETutorialStep)) to finish each step before waiting for UnitBuyPanel. The sound test does the same, resolving the controller once per step from Scene. Both files import the TutorialSystem namespace only for this. The duplication means any change to what "past the tutorial" means has to be made in each fixture.

I'll put a protected static helper on the shared test base class that takes a DiContainer, resolves the controller once and finishes every step. I'll fully qualify the tutorial types there instead of adding a using. Both call sites then pass their container: the SceneContext container here and Scene in the sound test. Their TutorialSystem usings go away. Behaviour should stay the same: every enum value gets finished, including any added later. The existing tests that open UnitBuyPanel and the editor without tutorial gating are what need to keep passing.